The main form's code is cluttered with leftovers that make it harder to read and maintain. It has unused namespace imports, a load handler still named after a default form, redundant ToString calls on strings, throwaway local variables that only alias another value, an unneeded block in the header-check switch, and a needless cast on the progress value. Please tidy this up so the code reads cleanly and the handler name matches the form it belongs to. Nothing the user sees or does should change: messages, logging, file output and progress display must stay exactly as they are.

The form class, DIYZUQQ, works, but it carries noise. The load handler is still called Form1_Load even though the form has been named DIYZUQQ and its other handlers, such as DIYZUQQ_FormClosed, follow that naming. The imports include System.Collections.Generic, System.Runtime.CompilerServices and System.Text, and I expect nothing in this file needs them. Before I drop them I will build the project to confirm that no List, Dictionary, StringBuilder, Encoding or attribute from those namespaces is used here.

Renaming the load handler touches two places. One is the method itself. The other is the subscription in InitializeComponent, where base.Load is wired to this.Form1_Load. Both must move to DIYZUQQ_Load together, or the build fails. I am keeping the subscription inside InitializeComponent rather than moving it into the constructor, so the wiring stays where the rest of the designer setup lives. The method's body does not change, so the title and the opening log line keep behaving the same.

The two RunWorkerCompleted error dialogs build their text with e.Error.Message.ToString(). Message is already a string, so the call adds nothing and I remove it. The message text, captions, buttons and icon stay as they are. In ImageFormatConvet, the bitmap is first assigned to an Image variable only to call GetThumbnailImage on it. I will call GetThumbnailImage on bmp directly and give the result a clearer name than image2. Drawing, saving and disposing stay in the same order. In the packaging worker, the local folder is just a copy of resFolder, so PackageFolder can take resFolder directly.

In the header verification switch, the HeaderMisMatch case opens a braced block only to hold a message local. I will pass the string straight to AddLogInfo with RowType.Error and still return true, so a mismatched header is still logged as an error and still allows the operation to go ahead. The Verifyed case and the other cases stay as they are.

The progress update casts this.db.CurrentIndex to int before assigning it to wProgress.Value. The cast is only redundant if CurrentIndex is already an int or a type that converts implicitly to int. I need to check its declaration in the RDB code before removing it. If it turns out to be long or uint, the cast has to stay, because dropping it would break the build. Nothing else in the project should need to change: these are private members and locals, and ImageFormatConvet keeps its public signature. If anything outside the form refers to Form1_Load by name, that reference still needs a look, though a private method probably has no such callers.

Since none of this should change behaviour, a test should pin down what users can observe. ImageFormatConvet should still write a file at the full path in the requested ImageFormat, with the source bitmap's width and height. Loading the form should still run the load handler, which a test can confirm through the title it sets. A header mismatch should still add one Error row with the same text and return true. Failures in either worker should still produce the same dialog text, and the progress bar should still track CurrentIndex.